Editing a record in the table design list is broken. It asks the server for the add form, not the edit form. It then checks whether the form loaded, when it should check whether any record values came back. It should load the edit form and show a warning only when no values arrive.

In the edit path I take the first selected row's Ini from TableDesignListView, drop "id" from the request data, and call LoadData on service/form.php. But I fill data["form"] from AddForm, so the server looks up the record against the add form. The guard that follows tests form == null || !form.ContainsKey("id"). That repeats the check on the form description, which was already loaded. It never looks at the Ini the call just returned into values. If LoadData delivers nothing, the code goes on with an empty values object, and the warning only fires when the form itself is missing or has no "id" key.

The fix is to send EditForm.ToString() and to test values == null || values.Count < 1 before continuing. The warning text and the early return stay as they are. I check for an empty result, not a specific key, because I'm not sure which keys LoadData always returns. A test should confirm two things: the request carries the edit form identifier, and an empty or null reply shows the warning and stops.